Several PlayMaker actions for the speech bubble system use local and field names that are hard to read or misleading. In the pause action, the loop variable reuses the name of the action's `pool` field, and the chosen pool is just `p`. I want clear, non-shadowing names in this action and its sibling actions, so the code is easier to maintain. Behaviour must stay exactly the same.

In `OnEnter` the action casts the `pool` field's value to a `SpeechBubblePROCanvasPool` and stores it in `p`. If `bubbleId` is none, it calls `Pause(paused.Value)` on `p`, or on every entry in `SpeechBubblePROCanvasPool.pools` when `p` is null. Otherwise it calls `PauseBubble` the same way. The foreach variable is also named `pool`, so within one method `pool` means the FSM field at the top and a registered pool further down. That is confusing. Some compilers may also object to one simple name meaning two things in nested scopes, though that is only a guess.

I will rename `p` to `selectedPool` and the loop variable to `registeredPool`. After that, `pool` only ever means the field. The control flow, the null check and the calls do not change. The kill action has the same pattern, so it gets the same names. I am also fixing similar names elsewhere: counters that count down but are called "elapsed" or "private", `go1`, `wprld` and `vec3`. I will drop `realCam` because it only aliases `cam`. A test only needs to confirm the actions still compile and that pausing or killing, with or without a selected pool, behaves as before.